The checksum check in the DORREVIK frame parser trusts the checksum index taken from the frame. A corrupt or short frame can point past the bytes actually received and be read out of range. Such frames should be rejected as failing the check instead.

Right now the parser reads nBytesCountforIButton from data[nPoint + 1]. It then reads data[nBytesCountforIButton] and data[nBytesCountforIButton + 1] as the big-endian checksum, and sums the bytes from nPoint up to that index. The comment even says the index is not checked against nBytesCount. A frame whose index byte is garbage can therefore make us read beyond the received bytes. That either throws or compares against stale buffer contents.

I plan to reject the frame before any of those reads whenever nBytesCountforIButton + 1 >= nBytesCount, returning 254. I'm reusing 254 on the assumption that it is this routine's existing "checksum failed" result, which I still need to confirm. That way callers treat the frame like any other bad frame. Clamping the index instead would just hide the corruption. The comparison covers the second checksum byte, so an index of exactly nBytesCount - 1 is rejected too, while the largest accepted index is nBytesCount - 2. I'll update the comment to say that out-of-range indices fail. Tests should cover an index at nBytesCount - 2 with a correct sum (accepted), and indices at nBytesCount - 1 and beyond (rejected with 254).